In the VirtualPlayer weighted random picker, GetRandNum uses an accumulator named halfProb. It holds the full sum of all weights, then a running cumulative total, and never half of anything. The name misleads anyone reading or changing the selection logic. It should be renamed to say what it actually holds, with behaviour left exactly as it is.

GetRandNum first adds up every weight in the setting dictionary into halfProb. It scales a NextDouble draw by that total, resets the variable to zero, and accumulates the weights again until the running sum exceeds the draw, then returns that key. At no point is the value halved, so the name halfProb suggests an algorithm the method doesn't use. I'm renaming it to probSum, which fits both roles: the grand total in the first loop and the cumulative sum in the second. Splitting it into two variables would also be clear, but a single accurate name keeps the change minimal and local.

This is purely a rename inside one method, so the comparison, the scaling and the early return behave the same. Nothing outside the method refers to a local, so nothing else has to change. The existing comment about creating a fresh Random on each call still applies and stays as it is. Any test only needs to confirm the picker still returns keys in proportion to their weights.